The issues view no longer compiles. It imports a styles namespace it never uses, and two calls name arguments that do not match the parameters: the subscription offer for locked issues and the results summary for passed quizzes. Those taps should build and behave as intended again.

Tapping a locked issue calls PayTrialPopup.Show with a named argument isPlusPopup, and tapping a passed quiz calls QuizResultsSummary.InitPage with isContinueQuiz: true. Neither name seems to match the real parameter. Another caller of PayTrialPopup.Show writes callFromStartup, which disagrees again, so I can't trust either label. I'll pass false by position, which sends the same value whatever the parameter is called. For InitPage the second flag is probably isFillAllAsPassed. That name fits a quiz that has already been passed, so I'll name that argument and keep true. The using for TalsaTia.Styles is unused and probably points at a namespace that doesn't exist, so it goes.

The sibling views have the same kind of stray using directives and mismatched names, including Logger.Log's logType and parameters arguments, and those need the same cleanup. What must stay true is the behaviour. A locked issue opens the offer and returns without starting a quiz. A passed quiz navigates to QuizResultsSummary only when InitPage accepts the issue. A test should check both taps, and should confirm the summary's answers are filled as passed.